In the clan profile donate panel, the method that decides which donate button to show stores the max-level check in a local named `flag`. That name says nothing, which makes the button logic hard to read. The local should get a descriptive name, and behavior must stay exactly the same.

`CheckButton` asks `ClanService.Instance.IsMaxLevel(clan.level)` and keeps the answer in `flag`. It then uses that value three times. It picks the inactive label key ("clanProfileMenu.maxLevel" versus "clanProfileMenu.btnDonate"). It shows `inactiveButton` when the clan is at max level or when `selectedPackIndex` is -1. It shows `activeButton` only when the clan is not at max level and a pack is selected. Anyone reading has to look back to learn what `flag` holds, so I'm renaming it to `isMaxLevel` at its declaration and at all three uses.

This is a rename and nothing else. I'm leaving the ternary and the SetActive conditions exactly as they are, so the two buttons stay mutually exclusive. I'm not touching any other part of the file. There's no new behavior to test. A quick check that the max-level label still appears, and that selecting a pack still turns on the active button, is enough.